When the player dies, the second death texture never appears: both branches show the first one. Collisions with pikemen also miss the air-slash reset unless the object is named exactly "Pikeman", though archers and knights match by substring. Both should work consistently.

In the death-texture code in PlayerControls, the else branch assigns DeathOneTex, the same texture as the branch above it, so the second death frame can never show. I'll point that branch at DeathTwoTex. That field has to be populated where the player is built, probably by loading a "deathTwo" texture next to "deathOne" in the scene setup. That still needs checking, because otherwise the renderer gets a null texture.

In OnCollisionStay the enemy check compares the name with == "Pikeman" but uses Contains for Archer and Knight. Spawned or instantiated pikemen probably carry suffixes such as "(Clone)" or numbering, so they never reset AirSlash. Switching to Contains keeps the three checks uniform. The trade-off is that any object whose name merely contains "Pikeman" now matches too. A test should pin down that a suffixed pikeman resets AirSlash to zero and that a player death ends up showing DeathTwoTex.